Many of the enemy tests open the same way: they start a new game, optionally with INI settings, and then press PageDown to spawn the enemy. That two-step setup is copied into almost every test. One test also finds the enemy by its position in the world's ped list instead of using the script's own enemy reference. I want the enemy tests to share one way of starting a game with a spawned enemy, and to get the enemy from the script. The tests should read shorter and break less when spawning changes.

Right now SpawnKeyMakesOneArmedEnemy, EnemyIsUnarmedWithoutEnemyEnableWeapons, EnemyKicksANearPasserBy, FarPasserByIsNeverKicked, LivingEnemyFightsOnAtItsOwnRatesAndGlows and DeadEnemyLosesItsBlipAndKicksNoOne all call StartGame, sometimes with an INI string, and then call Host.Run("key PageDown"). Some tests keep the returned QuickSilver and some drop it. FarPasserByIsNeverKicked drops it and then reaches the enemy through World.GetAllPeds()(1). That assumes the enemy always sits at index 1 in the ped list, which is a fragile guess about spawn order.

I'll add a private helper next to the existing helpers in EnemyTests. It takes the same optional INI string, defaulting to Nothing just as StartGame's argument is used. It calls StartGame, presses the spawn key, and returns the script. With the script returned, each test can use script.enemyPed directly. The far-passer-by test can then place its passer-by relative to StartWithEnemy().enemyPed instead of a list index. I considered folding the key press into StartGame itself. That would be wrong, because StartGame probably serves tests that need a game without an enemy, and SpawnKeyMakesOneArmedEnemy is about the key press. Keeping the press in a clearly named helper keeps that intent readable.

EnemyIsUnarmedWithoutEnemyEnableWeapons doesn't need the script, so it calls the helper and ignores the result, which is fine in VB. Its assertion on Host.State()(2) still depends on state ordering. I'll leave that alone because this change is about setup. Tests that don't spawn an enemy, or that spawn it later in their flow, should keep calling StartGame directly. I still need to check whether any other tests in the class follow the same pattern.

Each test's assertions stay the same, so the suite itself is the check. Every converted test should pass unchanged. FarPasserByIsNeverKicked should now pin its victim to the actual enemy, so it keeps meaning what it says if the order of peds in the world list changes.